Several related bugs show up when laying mats along a polyline. First, ending a drawing with final-vertex adjustment throws when no arc piece has been laid yet, because there is nothing to extend. Second, when the lengths run out after a connector, the rebuilt length list is offset by the wrong amount, so the remaining lengths offered are wrong. Third, after the arc points are set from length markers, a failure leaves a temporary middle point in place and corrupts later arc geometry. All three paths should complete without errors and give correct lengths and geometry.

In the end-drawing path, when adjustFinalVertex is set, the code calls matIds.Last with a predicate for ProductShape.Arc. If only straight pieces or connectors have been laid, no entry matches and Last throws. Only arc pieces are extended in this path, so with no arc laid there is nothing to adjust. I am adding a matIds.ContainsValue(ProductShape.Arc) check to the condition. That is simpler than switching to LastOrDefault here, because a default ObjectId passed into AutoCadCommon.ExtendMat would still need its own guard. The companion code for straight mats does use LastOrDefault, and I still need to confirm that its caller copes with a null key.

In the connector path, when lengthList becomes empty, the list is rebuilt from family.GetVariantLengthList() and shifted by (length - family.MinCcM). The local length is not the total laid so far, but the shift is meant to be relative to the total without the connector. Just below, totalLength is reduced by MinCcM, so the shift should use this.totalLength before that reduction. A test should lay several pieces until the list runs out at a connector, then check that the rebuilt list equals the variant lengths minus (total − MinCcM), with negative values dropped.

In the length-marker point setter, middlePoint is temporarily replaced with a point near the start so that SetBulges can use it. Today it is put back only on success, so a failed call leaves the temporary point in the object's state. The restore should happen after the branch on both paths, while SetBulges still runs only on success. A test should confirm that middlePoint is unchanged after a failing call.